The test class for the guns game checks level loading, but two player-facing features have no coverage: the tutorial, which should show its first text when its button is tapped and move on as the player works the action, and the other-side control, which should turn the view round and then back. Both need tests across guns whose controls are built differently, so that regressions get caught.

The existing tests drive a level through Play.Run with the Arm prefix and then read state through Show. I want to follow that pattern. For the tutorial, I tap GUITutorialButton, wait some frames, and check that isTutorialOn is true and that the first text is tutorialStep1. Then I continue with a drag on SlideControl and expect a later step. It is not always the next step: M4A1 goes to step 3 and M590Tactical to step 2. So the expected step number has to be a theory parameter, not something I compute. The text is read from the texture name. On some guns tutorialText is probably a GUITexture, and on others a GameObject that carries one. A small helper should handle both cases so the two rows can share one assertion.

For the other-side control, tapping otherSideGUI should make viewNormal false, and a second tap should bring it back to true. I pick M4A1 and M3 because their controls are probably an object on one and a GUI texture on the other. Waiting 120 frames should cover the turn animation, though that length still needs checking against the real rotation time.